When an appointment's start or end time changes, the item-changed notification reaches handlers before the new time is in place, so a handler that reads ItemStartTime or ItemEndTime gets the old value and acts on stale data. Dragging an appointment is also broken: the Appointment's IDataObject members are empty, so a drop target cannot find or retrieve the dragged appointment. Handlers should see the updated time when they are notified, and a dragged appointment should report itself as available and be retrievable under the "Appointment" format.

Both time setters, ItemStartTime and ItemEndTime, have the same shape. They compare the current field with Nothing, which is Date.MinValue, and with the incoming value. If the field was already set and the value differs, they either raise the item-changed event through DayViewParent or, while IsDragging is true, only set bIsTimeWasChanged. The assignment to the field comes last. That ordering is the bug: a handler that responds to the event by reading the property back sees the previous time, because the field is not written until after the event returns.

I plan to fix this by capturing the old value in a local, writing the new value into the field first, and running the existing comparison against the captured old value. I prefer this to passing the new value along with the event because handlers already have the appointment and read its properties, and the event signature stays as it is. The guard's meaning does not change. The first assignment from MinValue stays silent, assigning the same value stays silent, and a change during a drag is still only flagged. The existing comment that the value is stored whether or not an event fires becomes redundant once the store is at the top, so I will fold that explanation into the comment above it. The plain And in the guard still evaluates both sides, which is harmless here because both sides are simple comparisons.

The IDataObject members are declared but have empty bodies. In VB that means GetDataPresent returns False, and GetData and GetFormats return Nothing. A drop target that asks whether appointment data is present is therefore told no. The appointment is probably what the day view hands to DoDragDrop, though I still need to check that. I will make the string overload of GetDataPresent the single source of truth: it answers true only for the format "Appointment". GetData returns the appointment itself when that format is present and Nothing otherwise. GetFormats returns a one-element array containing "Appointment". The Type overloads go through format.Name, so asking with the Appointment type resolves to the same format string. The autoConvert overloads simply defer to the plain ones, because there is nothing to convert into. The SetData members, if they are also empty, can stay that way, since the appointment carries only itself.

For edge cases, a Type whose Name is not "Appointment" gets False and Nothing rather than an exception. Any other string format is also rejected. For the setters, I should check that any drop handling which compares old and new times does not depend on reading the field before the event fires. That needs a look where the IsDragging setter reports the deferred change.

A test should assign a start time and then a different one, and assert that the handler reads the new value through the property. It should also assert that the first assignment and a repeated identical assignment raise nothing. For the data object, it should check GetDataPresent with both "Appointment" and the Appointment type, GetData returning the same instance, GetData of an unknown format returning Nothing, and GetFormats returning exactly "Appointment".